Several methods in this list-view code are hard to read. Variables have cryptic names such as `rtor`, `ppp`, `ppp1` and a generic `r`, some variables get a throwaway initial value that is overwritten on the next line, and one local is declared and never used. Anyone maintaining the playlist-adding, entry-naming and tag-extraction logic has to decode these names before they can reason about the code. The code should say what it means at a glance, while the list contents, the selection, the status messages and the entry names it produces stay exactly the same.

The code works, but several spots make a reader stop and work things out. The loop that fills `this.list` from `result` uses an enumerator called `rtor`. The handler that appends `fileNameHolder` entries to `engine.getPlaylist()` records the playlist count before and after in `ppp` and `ppp1`, then compares them to choose between "Added " and "Cannot Add " plus `Category`. `getEntryName` and `extractTags` both build their result in a variable called `r`. None of these names says what the value is, and the comparison of counts is the one place where a misreading could hide a real bug.

There is also some dead weight. `attemptPlayback` sets `resumeLoc` to 0 and then overwrites it at once with `mainForm.GetResumeLocation(fileName)`. `getEntryName` sets `r` to an empty string and then overwrites it with `extractTags(fname)`. In the branch that adds the selected item, `cat` is assigned from `Category` and never read, since the following lines use `Category` directly. I plan to turn the first two into single initializing declarations and delete the third. Reading `Category` once less should not matter, but it is a property, so I want to confirm its getter has no side effect the old extra read relied on.

For naming, I'll use `it` for the enumerator, `countBefore` and `countAfter` for the playlist sizes, and `name` for the string built in both naming methods. In `getEntryName` I'll also rename the index variables to `sepIndex` and `dotIndex`. They hold the positions of the last `DirectorySeparatorChar` and the last '.', and `nameStart` and `suffix` describe them loosely. I'm choosing a pure rename over reworking the logic, for example replacing the manual `Substring` with a path helper or swapping the enumerator loop for `foreach`. Those changes could alter behavior at the edges: how a missing dot is handled, what the catch block sees, or how `idx` tracks selection. This change should be a safe, reviewable rename and nothing more. The similar `getEntryName` in the NordaLin code gets the same collapse of its redundant empty-string initialization, so both stay consistent.

The edge cases I need to keep are the odd ones. `extractTags` starts `name` as null and appends with `+=`. In C# this yields the title string, or with no title it yields the artist text with no leading "null". That must stay the same, so I keep the null initializer rather than "cleaning it up" to an empty string, which could change what callers receive. In `getEntryName`, if there is no dot, or the dot comes before the last separator, the `Substring` length goes negative and throws. The existing catch handles that, and the rename keeps it.

No other code should need to change, because every renamed identifier is local to its method and the public and protected signatures stay the same. I'll still search the file to make sure none of the old names is referenced after its declaration in a part I'm not editing, such as `idx` and `match` further down the enumerator loop.

Tests should pin down the observable behavior rather than the names. `getEntryName` should return the tag-based "Title - Artist1, Artist2" when tags exist, the artists alone when there is no title, and the file stem for an untagged path. The add handler should report "Added " when the playlist grows and "Cannot Add " when its count stays the same. Selecting `selectedValue` while the list fills should still set `SelectedIndex` to the matching position.